The print test for the analysis display form only proves a single landscape page comes out whole. It checks that the last column header and one row's right-hand figures reach the PDF. With the fixture data the report never runs past one page, so nothing shows that later pages are also laid out landscape and keep their right-hand columns. A report that spills onto more pages could lose or clip columns from page two onward and still pass. The test should cover a multi-page print and confirm that every page arrives whole.

Today Print_ReachesThePrinter presses F6 and checks that the form reports "印刷が終了しました。". It then waits up to 30 seconds for a new file in $HOME/PDF and extracts its text. It asserts that "在庫金額" appears and that the ぶどう row shows 33.33% followed by 500. That text is treated as one blob. With the small fixture the output is probably a single page, so the test cannot tell whether the page setup or column layout survives past the first page break. A regression that only affects continuation pages would slip through.

To get more than one page I need more rows. The simplest way is to insert extra products and matching sales directly, with generate_series. I add 60 syohn rows with codes 3001–3060 and 60 urtzm rows on 20260610. Each sells kosu 100 for urkei 10,000 at dkei 5,000. Uniform values matter: every generated row then shows the same margin, 50.00%, and the same 5,000 figure. I can assert one pattern on every page without knowing which product lands where. The comment says these fill zones 1 and 6 past one page. That depends on how the report groups rows, which I should confirm still holds for these codes and that date. I also need to confirm that the 3000+ range doesn't collide with existing fixture codes.

The PDF text needs splitting per page. Text extraction probably separates pages with a form feed, so I split on ControlChars.FormFeed and drop blank fragments, since a trailing separator yields an empty piece. That should be checked against PdfText's behaviour. I assert there is more than one page, so the test cannot quietly pass on a single page. Then I check each page for the "在庫金額" header and for " 50\.00% +5,000 ". The ぶどう assertion goes away. Its row may sit on only one page, and the generated rows are now what matter.

The extra rows must not leak into other tests that share the database. So the body goes in Try/Finally, and the Finally deletes urtzm rows with syohn > 3000 and syohn rows with cd > 3000. Sales are deleted first because they refer to products. That cleanup also assumes no fixture product code is above 3000, which I should double-check.

I rename the test to Print_ReachesThePrinter_EveryPageWhole to say what it now pins down. The wait loop, the Single on the new file and the extra one-second sleep before reading stay as they are.